The header built by this page uses two divider BoxViews named eBoxview and eBoxview2. These names say nothing about what each view is for, so anyone reading or changing the layout has to trace the grid row values to learn which line is which. The dividers should have names that say where they sit in the header, one above the text and one below it. The rendered header must look and behave exactly as it does now; only readability is meant to improve.

The method fills a grid and places three things in it. A 1-unit-high BoxView goes in row 0, column 0, with a column span of 2. The text label goes in column 0, row 1. A second BoxView, with the same height and a background of #ffb9b9b9, goes in row 2, column 0, also spanning 2 columns. The existing comment already says the divider spans both columns so it runs under the full header width. But the locals are called eBoxview and eBoxview2, and the "e" prefix is unclear. Their roles only become clear by reading the Grid.RowProperty values. I will name them after their positions: topDivider for the row 0 view and bottomDivider for the row 2 view.

Both dividers are built in very similar ways, so a small helper that creates a divider for a given row is tempting. I am not doing that here. One property of the top divider sits in a part of the initializer I am not changing, so I would first have to confirm that the two are really identical. A helper would also turn a pure naming cleanup into a structural change. Keeping this to a rename means none of the property values, grid positions or child ordering change.

Both names are locals inside this method, so the only references are the SetValue calls and the grid.Children.Add calls right after each declaration. I need to update every one of those and check that nothing else later in the method still uses the old names. A successful build confirms the rename. If there is a layout test, it should check that the two dividers keep row 0 and row 2, column 0, and a column span of 2.